The board analyzer no longer builds against the current analysis and geometry vocabulary. The state names it compares against have been renamed: projection completeness, material volume verification, material path coverage, collision relations, cross-face inclusion and execution outcome. The analyzer still uses the old names, so the project fails to compile and no analysis report can be produced. Bring the analyzer in line with the current names. Every feature should still get the same coverage grade, the same collision bodies and the same relation certainty as before, so that reports stay correct and a report's coverage-complete check gives the right answer.

The analyzer has a handful of switch expressions and comparisons. Together they turn geometry results into coverage records, collision bodies and relations. The cross-face decision gives NotRequested for fewer than two documents and CheckedControlledFlipOnly when the geometry has unified coordinates; otherwise it gives Unavailable. Projection coverage maps Exact with no instances to NotGeometric, Exact to Checked and Approximate to Partial. Material coverage treats an Exact volume with FullPath coverage as Checked and any other Exact volume as Partial. Collision components come only from Exact volumes. The relation fold looks for Interference and Disjoint contacts. The report is stamped Partial when a limit was hit.

Those enums now use different member names. MprProjectionState has Inactive, Complete, Partial, Unavailable and NotGeometric. MprMaterialVolumeState has Verified, Approximate and Unavailable. MprMaterialCoverage has Unavailable, Complete and MainPathOnly. The report's IsCoverageComplete now expects MprAnalysisExecution.Completed and MprAnalysisCoverageState.Checked, and its doc names the execution states Completed and LimitReached. The analyzer's old references are simply missing members. The collision relation and cross-face enums are probably renamed the same way, to Overlapping, Separated and Included, but I still need to look at their definitions to confirm.

The fix is a one-to-one rename: Exact becomes Complete for projections and Verified for material volumes, Approximate becomes Partial, FullPath becomes Complete, Interference becomes Overlapping, Disjoint becomes Separated, CheckedControlledFlipOnly becomes Included, and the Partial execution becomes LimitReached. The alternative is casting by number or adding translation helpers between old and new names. I am not doing that, because the ordinals do not line up (MprProjectionState gained NotGeometric at the end) and the old names would keep living on in a second place. I keep every switch arm in the same order. The guarded Complete arm with zero instances has to stay ahead of the plain Complete arm, or empty projections would be graded Checked instead of NotGeometric.

Some meanings need care. An Approximate material volume has no explicit arm, so it still falls through to Unavailable coverage. It also still produces no collision bodies, because components come only from Verified volumes. A MainPathOnly volume stays Partial and makes any relation involving it uncertain, since certainty needs Complete coverage on both sides. A projection that reports NotGeometric still maps to NotGeometric, and Unavailable or Inactive projections still land in the default arm. In the relation fold, an Overlapping contact is the violation and forces a distance of zero. A Separated contact only counts as clearance, and its distance is reported only when the relation is certain.

The execution rename matters beyond compiling. IsCoverageComplete now compares against Completed, and a limited run must be stamped LimitReached so that it never reads as complete. The crossFace value is passed straight into the report, and the report's check only rejects Unavailable, so Included keeps counting as available. The machining session code is being moved to the same names, and I should search the rest of the project for any remaining old member names.

Tests should pin these behaviours. A run that reaches its limit reports LimitReached and IsCoverageComplete is false. Two documents with unified coordinates give Included, and without them give Unavailable. A complete projection with no instances is graded NotGeometric. A Verified volume with Complete coverage is Checked, and one with MainPathOnly is Partial and makes its relations uncertain. An overlapping pair gives a violation with distance zero, and a separated pair of fully covered volumes gives a certain clearance distance. An Approximate volume produces no collision bodies.